Taking a photo from the game-select screens, or from the capture scene, leaks memory. The capture camera is left rendering into a full-screen render texture that is never freed, and the readback Texture2D is never destroyed either, so every photo leaves allocations behind. After a capture the camera should render to the screen again, and no extra textures should remain. Saving and sharing must keep working as before.

Right now each capture coroutine in GameSelect, GameSelectPuzzle and CaptureScene creates a new RenderTexture at screen size, assigns it to the quad camera's targetTexture and calls Render. It then reads the pixels into a Texture2D through Capture and encodes them to JPG. Afterwards it only resets RenderTexture.active. The camera keeps pointing at rt, rt is never destroyed, and the Texture2D stays alive after encoding. Each photo therefore leaves one of each behind, and the existing comments say so for the render texture. The permission callback only holds the encoded bytes, so I can destroy the Texture2D right after EncodeToJPG. Once the coroutine clears RenderTexture.active, I can also set camera.targetTexture back to null and destroy rt. Caching one shared render texture would also work, but it would have to handle changes in screen size, and releasing per photo is simpler.

The tests should capture once and then check several things: the camera rendered once, targetTexture is null, no RenderTexture is live, and the Texture2D count is back to where it was before the capture. They should cover both menu screens, including the HumanBody save after permission is granted, and the path where permission is denied. The camera's photo series probably needs the same check.